The parameter editor has several load and display faults. Choosing the RMA device template fails because the wrong file is opened. A template row whose maximum instance count is 255 hangs the application while instances are built. A saved parameter set whose CoE index distance is above 255 cannot be loaded back. And when the first parameters in a set have class 0, the tree view has no class node to put them under. Each of these should just work: all four device templates load, every instance count up to 255 is handled, and saved files round-trip.

These are four separate faults in the same file, and each is small enough to fix where it is. The tree builder starts a new class node only when pc.Class differs from Current_Class. Current_Class starts at 0, so if the first parameters have Class 0, no node is created and TempClassNode is still null when they are added under it. The least invasive fix is to also start a node when TempClassNode is null. I could start Current_Class at a value no class can have, but that depends on the type's range. Checking for the missing node states the real condition. The list still has to be grouped by Class, and that stays true.

For the template instance loop, the counter is a byte and the test is i <= MaxInst. When MaxInst is 255, i wraps from 255 to 0 and the condition never fails, so the loop never ends. Making the counter an int ends the loop after 255, and I cast it back to byte only where pc.Instance is set, since 255 fits. The CoeIndex arithmetic already uses (i - 1) * pc.CoeDistance and truncates to 16 bits. With an int counter it gives the same result. A MaxInst of 0 still creates no entries.

When a saved file is loaded, CoeDistance is parsed with Convert.ToByte in base 10. A stored value of 256 or more throws an overflow, even though saving it worked. Parsing with Convert.ToUInt16 matches the width the property probably already has. I should still confirm the property type on ParameterClass and check that the template path, which reads this column as hex, is consistent. The RMA case opens "Parameters_RMAA.csv", which is a typo. It should open "Parameters_RMA.csv", like the naming the other model cases probably use. That is worth confirming against the other cases.

Tests should cover each fault. Save a set with CoeDistance of 256, load it back, and check the value is still 256. Load a template row with 255 maximum instances and check that the loop ends with instances 1 to 255. Build the tree from a set that starts with Class 0 and check that those parameters get a class node. Loading the RMA template should also be exercised, if the template files are available to the tests.